The Upgrader90 schema upgrader, like the other upgraders in DatabaseSchema, still points at the old LORVATRO framework namespaces. That includes its usings, the fully qualified dialect checks, the ScriptHelper call and the LORVATROApp.ExpandFileName call. The framework now lives under EPO, so this upgrader no longer builds against it. It should compile and behave exactly as before against the EPO framework. It must still locate the same WCF plugin module file and run the same Firebird or MS SQL script.

Right now Upgrader90 imports the Framework, Framework.Objects, Database.Sql, Database.Sql.Queries and Interfaces.Server namespaces under the LORVATRO root. In Upgrade it calls LORVATROApp.ExpandFileName to find the "LORVATRO.Plugin.WCF.Module" file. In its database step it checks connection.SqlDialect against fully qualified LORVATRO.Database.Sql.Dialects.FirebirdDialect and MsSqlDialectBase, then runs each script through LORVATRO.Database.Sql.ScriptHelper.ExecuteScript inside its own transaction. Since the framework root is now EPO, all of these references need to move. I can't rely on the usings alone, because the dialect checks and the ScriptHelper call spell out the full namespace.

I'm making this a purely mechanical rename, the same one I'm applying to Upgrader52, 53, 71, 85, 110 and 125. The five usings switch to EPO. The fully qualified names switch to EPO.Database.Sql.Dialects and EPO.Database.Sql.ScriptHelper, and the app class becomes EPOApp. I'm deliberately leaving the string literal "LORVATRO.Plugin.WCF.Module" alone. It names a file already on disk at existing installations, and renaming it would make File.Exists fail and silently skip the XML step. The transaction-per-script flow, the dialect branching and the scripts themselves stay as they are.

Other upgraders and the rest of the project probably carry the same references, so I still need to sweep them. Tests should confirm that the upgrader builds against EPO and that the right script is picked for a Firebird versus an MS SQL dialect. They should also confirm that the module file is still found under its old LORVATRO name.